In the AOF form compiler, Compile and the routine that loads the embedded StringComparer.cs helper each put a value into a local that is used only once, on the next line, and then return it. This is part of a wider pass removing such single-use temporaries. The methods should read more directly while behaving exactly as they do now.

Compile calls GenerateStatements, stores the CodeNamespace from GenerateCode in nms, and passes nms to CompileCode. The helper loader gets the "Sage.Windows.Forms.AOF.StringComparer.cs" manifest resource stream, wraps it in a StreamReader, reads it all into helperCode, and returns helperCode after a stray blank line. Neither local is reused, logged or checked, so both are noise. I plan to pass GenerateCode() straight into CompileCode and return reader.ReadToEnd() directly. The call order stays as it is, with GenerateStatements still first, so Compile's side effects do not move.

I am deliberately leaving other things alone. The reader is still never disposed, and a missing resource still gives a null stream. Fixing either one changes behaviour, and this pass is meant to be purely cosmetic. Tests only need to confirm that Compile still returns an assembly for a known form definition and that the helper text is returned unchanged.